The operation-result status used across the backend is being unified, and the messaging controller still checks for success against the old status type and its OK value. Once results report their status through the unified type, these checks no longer line up: every endpoint here (listing, creating, updating and deleting events, dispatching, enqueuing, summaries, control details, status updates) would misjudge success or fail to build. The controller should recognise a successful result under the unified status, keep returning the result on success and the error as a bad request otherwise, and stay consistent with the other controllers.

Every action in MensageriaController follows the same shape. It builds a use case such as ListarEventosMensageria, DispararMensageria, CadastrarEventoMensageria or AtualizarStatusMensageria and calls Executar, which returns a ResultadoOperacao<T>. It then checks whether ret.Status differs from StatusResultadoOperacao.OK. If it does, the action returns BadRequest(ret.Erro). Otherwise it returns Ok(ret.Resultado). That comparison is the only part tied to the status type. The rest, including how arguments are passed (for example usuario?.OidUsuario ?? 0 for the status update), does not depend on it.

The need comes from the shared result type. ResultadoOperacao's Status is probably now exposed through a single enumeration named StatusOperacao, whose success member is SUCESSO, replacing the older StatusResultadoOperacao with its OK member. With that shift, comparing against StatusResultadoOperacao.OK either stops compiling or compares values from two different enums. So every success check in this controller has to point at the new type and member. Other controllers are changing the same way. The local-de-recebimento controller switches its two equality checks that separate NotFound from Ok, which fits a project-wide rename rather than a local quirk.

I considered two shortcuts. One is keeping a compatibility alias so that StatusResultadoOperacao.OK maps onto the new success value. The other is adding a boolean on the result that the controllers read instead of the enum. The alias would leave two names for one concept and invite drift. The boolean would change the shape of the result type, which is a larger decision than this cleanup needs. Replacing each comparison in place keeps the controller's pattern intact, so the code reads exactly as before, just against the unified type. It is a mechanical edit across the twelve actions.

On semantics, the check stays an inequality. Any status other than success still produces a 400 carrying ret.Erro, and success still produces a 200 carrying ret.Resultado. If the unified enum has more non-success members than the old one had, they all fall into the BadRequest branch. That matches today's behaviour, where anything not OK is treated as failure. I need to confirm that SUCESSO really is the value the use cases set on success. If some use case still sets a different member for a successful run, the endpoint would start answering 400 where it used to answer 200.

Beyond this file, the other controllers need the same substitution, and the use cases that build ResultadoOperacao have to assign statuses from the unified type. Those are probably being updated alongside this, but I should search for remaining references to StatusResultadoOperacao once I'm done. The using directives here may also need a look, in case the new enum lives in a different namespace. Any existing tests that build results with the old enum have to move as well.

A test should pin the contract of each action. A result whose status is the success value yields OkObjectResult with the Resultado payload. A result with any other status yields BadRequestObjectResult carrying Erro. For the local-de-recebimento controller, the empty list with success should still yield NotFound. Covering at least one read action and one write action in this controller would catch a missed or inverted comparison.